The post-processing fade between volumes never finishes cleanly. When it completes, the weights sit just short of their targets instead of exactly 0 and 1, so a faint trace of the old look can remain. The fade should end with the weights exactly at their targets.

Right now the coroutine in PostProcessingManager writes the volume weights from t, then yields, then advances t by Time.unscaledDeltaTime divided by duration. The loop exits as soon as t reaches 1, so the last weights it ever wrote came from a t just under 1. Lerp never gets a t at or past 1, and the outgoing volume keeps a small leftover weight while the incoming one stops just below 1.

The fix is to move the increment to the top of the loop body, before the weights are computed. The final pass then writes with t at or above 1, and Lerp clamps that to the target. Snapping the weights in a separate step after the loop would also work, but it would duplicate the branching that picks which volume fades. Unscaled time stays, so the fade still runs while time is stopped. A duration of 0 now makes t infinite on the first pass, which writes the targets at once and exits.

A test should check that the weights are exactly 0 and 1 when the fade ends, including when timeScale is 0.